In the test scene, the colour wheels on the avatar screen cannot be operated. The scene creates the left and right wheels, but they have no colour choices assigned, and nothing on the avatar screen reacts to a press or drag over where the wheels are. As a result, a player cannot change the avatar's skin or clothing colour. A test that drags the left wheel should change the saved skin colour.

The scene builder makes the hub's leftWheel and rightWheel as WheelManager components and gives them a shared colourBlockMaterial, but it never sets their colourArray. The wheels therefore have nothing to cycle through. On the avatar screen, the builder only adds buttons for the controls list, the hut button and the next button. No GUI area covers the wheels. GUIEd_Input also sends receiver messages only on release, while the avatar screen's wheel handlers, onLeftWheelUpPressed and onRightWheelUpPressed, probably need to run as soon as a press starts so the drag can be followed.

I will fill the left wheel with SkinTones.colours and the right wheel with ClothingColours.tShirtsAndHoodies. On the avatar screen I will add a LeftWheel area and a RightWheel area, placed at the screen's left and right edges. Each gets a GUIEd_Input whose new onPressSignals sends the matching "on…WheelUpPressed" message to the avatar screen. I am adding press-time signals to GUIEd_Input instead of reusing onReleaseSignals, because a release arrives too late to start a drag. I will also update the class comment. The press signals should fire after the existing press callbacks, and they should iterate over a copy of the receivers, as the release path does. The test should read the skin colour, drag from the centre of LeftWheel upward by part of the screen height, wait some frames, and then assert that the saved skin colour has changed.